Two bugs in the time entry types grid. First, when a cell's text ends in trailing spaces, placing the caret just before those spaces is not treated as being at the end of the text, so arrow-key navigation out of the cell misbehaves. Second, saving any row resets every other row's default checkbox and marks the saved row as default, even when the saved row is not default. The grid should match the saved state.

In the key handling for GridTimeEntryTypes, on_last_char is set when SelStart equals the text length or equals EndingSpaces. The second test compares a caret position with a count of spaces. That is only right by chance. The first-char check works because LeadingSpaces really is a position from the start. For the end, the matching position is Text.Length minus EndingSpaces. I'll compare SelStart against that. The plain Text.Length check stays, so a caret sitting after the trailing spaces still counts. When there are no trailing spaces, both checks give the same position. That is harmless.

After a save, the code mirrors the single-default rule into the grid. It clears is_default on every data row and then sets it true on the saved row, whatever the saved item says. So saving a non-default row quietly moves the default tick in the display, and the old default vanishes from view. The rule should only apply when item.is_default.GetValueOrDefault() is true. Otherwise the cells are left as they are and only Refresh runs. Treating a null is_default as false fits the rest of the code. The save logic itself probably already enforces the single default, but that still needs a look. Tests should check that saving a non-default row leaves the existing default ticked. They should also check that a caret at Text.Length minus EndingSpaces counts as the last character.